The chat protocol has no result code for "a wormhole already exists", so the client cannot name or decode the result value 3. The client should recognise that result as its own outcome, so callers can tell it apart from success, busy or failure.

The CHAT_RESULT_TYPE enum stops at 2, where both CHAT_RESULT_TYPE_FAIL and CHAT_RESULT_TYPE_CHANNEL_HAS_FULL share the value. There is no member for wire value 3. The hand-written FunMessageSerializer still refers to names such as CHAT_RESULT_OK and CHAT_RESULT_INVALID_CHANNEL_INDEX, which this enum does not declare. It also maps wire 3 onto the same member as wire 2, so it has fallen out of step with the contract. I'll add a member at value 3 with a matching ProtoEnum attribute, rather than reusing an existing member, so the outcome stays distinct. Then I'll update the serializer so that codes 0 to 3 map to the current members, with 3 going to the new one.

The serializer's CHAT_TYPE and GM_RESULT_TYPE switches also use stale names and need the same renaming. The duplicated value 2 is a separate issue that probably needs its own look. Tests should check that reading 3 gives the new member, that writing it emits 3, and that 0 to 2 still decode as before.